In the print business card notification code, the variable that holds the matched card-language lookup is named PrintBusinessCardRequestFormTypeCode. It does not hold a form type or a code. It holds a lookup entry with Arabic and English names, so the name misleads anyone reading or changing the code. Rename it so it says what it holds, with no change in behaviour. Similar misleading names are being cleaned up across the workflow services.

Right now the method finds the card language by matching LookupCode against masterRequest.PrintBusinessCardRequest.CardLanguageCode in the list from LookupResources.GetCardLanguage(). It stores the first match in PrintBusinessCardRequestFormTypeCode. That variable is then read for LookupNameAr and LookupName to fill CardLanguageAr and CardLanguageEn on PrintBusinessCardRequestFields. The name points to a form type code, but the value is the card-language lookup item. It also uses PascalCase, unlike most other locals around it. I'll rename it to cardLanguage, which fits the comment above it and the two fields it feeds. This matches the renames going into the related workflow services, such as storedRequest, transferRequest and fileBytes.

The variable is local, so the only places to update are its declaration and its two reads in the object initializer. No other code can refer to it. Behaviour stays exactly the same. FirstOrDefault can still return null when no lookup matches, and that was true before the rename as well. I'm leaving it as it is, because fixing it is a separate change. No new test is needed. The existing notification tests, if there are any, should still produce the same Arabic and English card-language values, and a clean build confirms nothing else used the old name.